The Special Offers list in the product catalogue has no automated test. Three offer types can be added through its modal wizard: a single discounted product, buy one and get one free, and buy two and get one discounted. Nothing checks that each one produces the right offer product in the catalogue, with the right selling type, name and component count, or that it appears in the list. We want a test that drives the wizard the way a user does. Other new editor tests in the suite also need to reuse this fixture's category and product setup and its helper that answers message boxes.

The catalogue test fixture already has helpers for building test data. NewCategory inserts a category and NewProduct inserts a product under it. Answering runs a job while a timer clicks the message box that job shows. All three are private, and so is the Job delegate. New test classes for categories, product editing and settings create a CatalogueTests instance as a blank catalogue and need these helpers. CategoryEditorTests calls CatalogueTests.Answering to confirm a delete. So I am making them internal. Copying them into each class would let the setup logic drift apart.

Nothing here covers the special offers editor yet. SpecialOffersEditorTask.InsertRow opens a modal wizard, a SpecialOfferEditorTask. Because it is modal, the test can't act after the call returns. It has to act from inside the message loop, the same trick Answering and the new category editor test use: a WinForms Timer with a 200 ms interval. On each tick I walk offers.Children to find a live SpecialOfferEditorTask. I also look through Application.OpenForms for the form that holds the radio button named by the offer type. Requiring both avoids acting before the wizard's form is actually up. Once found, I stop the timer first so the handler can't re-enter, check the radio, and call NextStep.

The second page differs by offer type. The single-product discount shows one tree, tvProduct, so I select the node and call NextStep again before Finished. The two two-product types show a DualList, lfProducts, with a LeftTree and a RightTree, and I select a product in each. I'm assuming from how the wizard is laid out that the dual page needs no extra NextStep; it's worth checking against the task's step count. Nodes may start collapsed and children may load lazily, so FindNode expands each node as it recurses, matching by text. Find wraps Controls.Find with searchAllChildren and returns null when nothing matches. The timer is disposed in a finally block so a failing InsertRow doesn't leave it ticking into later tests.

The test builds a Garden category with a Rake (A1) and a Hoe (B2), starts the root task, and starts the offers task as a child. It then adds one offer of each kind: a discounted Rake, Rake with Hoe, and Hoe with Rake. Putting the products in opposite order in the last two shows that left and right map to the first and second products in the generated offer name.

For the assertions I read catalogue.SPECIALOfferProducts. For each offer I load its product and build a string of selling type id, name and component row count. The expected list is "4:Rake:1", "2:Rake + Hoe:2" and "3:Hoe + Rake:2". That pins down the selling type per wizard choice, the "A + B" naming, and that two-product offers get two components. I also assert the list's DefaultView shows three rows, so the editor's own data refreshes and not just the database.

I use an ArrayList comparison because it keeps order significant. That assumes SPECIALOfferProducts returns offers in insertion order, which is probably true if it reads by id, but I'll confirm. The test ends with root.Cancel(), as the existing copy test does. It also needs a using for ZalmeLin.ProductManagement.SpecialOfferEditors.